The industry localization form, FrmIndustryLocalization, still refers to the old Zallevex-named localization setup class and its old enum member names, such as CostAccountSingle, mainGroupSing and Doc_Store_Name_ColumnCaption. The setup class has been renamed, and its enum members now have new, more descriptive names, so this form no longer matches it and will not compile. The form has to point at the renamed class and members. Every caption in the list must map to the same logical setting as before, and listing, editing and resetting captions must work exactly as they do today.

The form fills a list with Arabic labels, one group per option type: cost centers and analytical activities, item groupings, classifications, part number and selling prices, and document column captions. Each label is paired with a value from `Zallevex_IndustryLocalization_Setup_Class.EnumLocalizationFields`. Later, `Lst.GetCodex` is cast back to that enum and passed to `GetKeyName` or `GetKeyValue`. Those calls drive the reset path (`DeleteSoftexSetup` plus clearing the local cache), the edit prompt (`getmsg` with a 60-character limit and the current value as default), and the save path (`UpdateSoftexKey` plus `UpdateSoftexSetupKeyinLocalCache`).

The setup class is now `Softex_IndustryLocalization_Setup_Class`, and its enum members have been reworded. Every reference in this form to the old class and the old member names is broken. The fix is mechanical, but the mapping has to be exact: each Arabic label must land on the member that means the same thing. Cost account single/plural becomes `CostCenter_Single`/`CostCenter_Plural`, and activity becomes `Activity_Single`/`Activity_Plural`. The main and sub groups become `Items_MainGroup_*` and `Items_SubGroup_*`; the sub-group single is spelled `Items_SubGroup_single` in lowercase, which VB tolerates. The item-voucher classifications become `ItemMoves_c1_*` and `ItemMoves_c2_*`, part number becomes `items_PartNo_Field`, and selling prices become `Items_SellPrice_1` to `Items_SellPrice_4`.

The document captions need the most care. Store name, store out and store in map to `StoreName`, `StoreOut` and `StoreIn`. The old `Doc_StoreTo_ColumnCaption` is labeled as the issuing store, so it should become `StoreOut`, and `Doc_StoreFrom_ColumnCaption` is labeled as the receiving store, so it should become `StoreIn`. I will follow the Arabic label rather than the old name's direction. The lot column maps to `BatchNo` and item notes to `ItemRemarks_On_Vouchers`. The two sales tax captions map to `SalesTaxes_ColumnName_WithinVoucher` and `SalesTaxes_Total_FieldName_OnVoucherFooterPrint`. The old `Doc_BarCode_ColumnCaption` sits under a label about the item number in print, so it maps to `ItemRowNo_ColumnName_WithinVoucherPrint`. The quantity columns map to `Documents_Qty_ColumnTitle` and `Documents_Qty2_ColumnTitle`. The user fields map to `ItemMoves_OptionalField1` to `ItemMoves_OptionalField3`. Additions, discounts and item discount map to `Documents_Additions_FieldTitle`, `Documents_Discount_FieldTitle` and `ItemDiscountColumn_OnVoucher`.

I will keep the old-name comments above each block unchanged. They are harmless, and they help anyone tracing stored keys. I am not touching the document-names branch, which goes through `AddDocItemToList_ShortcutMethod` with `SystemEnums.EnumDocTypes`. The edit length of 60 also stays as it is.

The main risk is persisted data. If `GetKeyName` builds the stored key from the enum member's name, renaming the members would orphan captions that users have already saved. I need to check how `GetKeyName` derives keys in the renamed class. It should keep producing the same key strings, or some migration is needed. A related risk is that the integer values behind `GetCodex` might have shifted, which could affect anything else that persists them. Other forms and reports that reference the old class name will also need the same rename, so I will search the solution for `Zallevex_IndustryLocalization_Setup_Class`.

For tests, I would pin down that for each enum member, `GetKeyName` returns the same key string the old member produced. I would also check that a caption saved before the rename is still read by `GetKeyValue`, and that resetting a field through this form clears the same key it did before. A compile of the whole solution will catch any remaining references to the old class.